One device test tries to cover registration writing, clearing and the old-firmware path all at once. Its old-firmware check only passes because an earlier step cleared the user first. I want a focused test showing that on firmware before 0.30, writing a registration sets the organisation and leaves the stored user as it was, without depending on anything that ran earlier in the test.

Right now RegistrationIsWrittenAndCleared runs three steps in order against the shared PedFixture connection C. It writes a full registration through a PedDevice with firmware 2.5 and reads it back with SerialReadPedUserInfoAsync. It then calls ClearDeviceRegistration and expects empty organisation and user ids. Only then does it build a 0.29 device and write again. The last assertion expects Guid.Empty for the user, but that proves nothing about old firmware. The user is empty only because the clear step emptied it. If the clear step changed, or ran in a different state, the old-firmware check would fail or pass for the wrong reason.

I'll rename the test to OldFirmwareRegistrationWritesOnlyTheOrganisation and keep only the 0.29 path. Before writing, I read the current user id from C.ReadUser(). After WriteDeviceRegistration, I assert the organisation matches the registration and the user id still equals that earlier value. This pins the actual rule, "the user is not touched", rather than "the user happens to be empty". Since the fixture is shared, the starting user may be anything, and comparing against what was captured handles that. The registration still has a non-empty UserId, so a write that wrongly included it would be caught. The full write and clear on newer firmware drop out of this test, so I still need to check whether they are covered elsewhere, such as the registration-service test in DeviceJobsTests.